The `type` command currently requires both a path and some text, so there is no way to submit an empty value into a UI input field, for example to clear a field or test empty submission. Make the text argument optional, so that `type PATH` on its own submits an empty string.

Right now the `type` case rejects anything with fewer than three parts and returns "usage: type PATH TEXT". It then finds the GameObject, gets its UIInput, clicks it, sets value to "", inserts parts[2] and submits. Empty input is impossible because a missing text token never gets past the length check. I don't know how the command line is split into parts, so I can't be sure a quoted empty string would survive as a third part.

The simplest fix is to lower the check to two parts and insert an empty string when there is no third part. The click, the clear and the Submit stay as they are, so `type PATH` clears the field and submits it. I'll change the usage text and the help string in the default branch to `type PATH [TEXT]`, which matches how `camera [TEXT]` is already written. A test should check three cases: `type PATH` submits an empty value, `type PATH foo` behaves as before, and bare `type` still returns the usage message.